In several server-side methods, when something fails inside a database transaction, the transaction is rolled back but the error is silently discarded. Callers believe the operation succeeded. Failures should still roll back, then surface to the caller so problems are visible and handled.

Six methods in this server class wrap their work in a transaction, and each has a bare catch block that calls DB.RollbackTrans on DBTransaction and then simply falls out. The rollback is right, but because nothing is rethrown the exception vanishes. The method returns normally, and a caller has no way to tell a committed operation from a rolled-back one. That is probably how data quietly goes missing without any error being logged upstream.

I plan to add a plain throw after each rollback. That keeps the original exception and its stack trace, which throw ex or wrapping in a new exception would lose or obscure. Swapping in a using block or a shared helper would reshape more code than the fix needs. One edge case: if RollbackTrans itself throws, that exception replaces the original. Callers of these methods still need a look, since they may now see exceptions they never handled. A test should force a failure inside the transaction and check that the transaction is rolled back and the same exception reaches the caller.